The same table-wrapper markup is typed out inline over and over in this page class's control builders. The opening of the `table_fix` table, the break between its two cells, and the closing of the table each appear three times as long concatenations of line breaks and padded spaces. This makes the builders hard to read. It also means any adjustment to the wrapper has to be made in several places without drift.

Each of these fragments should be defined once and reused. The HTML sent to the browser must stay exactly the same, character for character, including all whitespace.

Right now three groups of builder methods each produce the same three literals. The groups are `__BuildControl__control968`/`971`/`974`, `1112`/`1115`/`1117` and `1125`/`1128`/`1130`. The first literal in each group writes a line break, then 104 spaces and `<table class="table_fix">`, then `<tr>` at 108, `<td>` at 112, and trailing padding of 116. The middle literal closes the first cell and opens a second one. The last literal closes the cell, row and table, adds four line breaks, and leaves 100 spaces of padding. Every method builds its string inline with `new string(' ', n)` calls. The only thing telling one fragment from another is its inline text.

I want each fragment to exist once, under a name that says what it does. I'll use `TemplateTableStart` for the opening, `TemplateCellBreak` for the cell separator and `OptFieldTableEnd` for the closing. Each builder then just passes the named value to the `LiteralControl` constructor. The rest of each method stays as it is: the `TemplateControl = this` assignment, the return, and the `DebuggerNonUserCodeAttribute`. So does the order in which the builders are called.

The sibling pages that change alongside this one use names like `TableOpenHtml`, `CellSeparatorHtml` and `TableCloseHtml`, so reusing those looks tempting. Their strings are not the same as mine, though. They indent at 92/96/100/104 and end with 88 spaces, while this page indents at 104/108/112/116 and ends with 100. One of them also has a closing variant with a single line break instead of four. Sharing a value across pages would quietly change this page's whitespace. It would also tie unrelated templates together. So the three values belong to this class, and their contents have to match what is generated here today.

The definitions still need to go somewhere in this class, or in a part of it that these builders can reach. Because the values are built with `new string(' ', n)`, they can't be `const`. Either I write them as `static readonly` fields, or I spell the padding out in a literal and make them `const`. Both give identical runtime strings. `static readonly` keeps the space counts readable, so I lean toward it. I also need to check that none of these names already exists in the class with a different meaning. A clash would be a compile error at best, and at worst would pick up the wrong text.

The main edge case is exact equality. The closing fragment ends with four `\r\n` sequences before the padding, and the opening and separator end with trailing spaces. It is easy to trim or miscount any of these. The two-cell pattern also only works if open, separator and close still come in that order around the controls between them. Nothing about the order changes here, but a shared name makes it easier to misuse a fragment in the wrong slot later. I'll confirm that each of the nine call sites uses the value matching the string it had before.

A test should render each affected template, or call each builder, and compare the literal's `Text` against the exact current strings. That means checking the 104/108/112/116 indentation, the 112/112/116 separator, and the 112/108/104/100 closing with its four line breaks. It should also check that the wrapped controls still sit between the opening and the separator, and between the separator and the closing.